The CAN drivers misbehave in three ordinary situations. If a receive handler throws on a GCAN adapter, the whole process can go down instead of just that read loop ending. Closing and quickly reopening a GCAN or TCAN connection can leave two read loops running, so handlers get frames concurrently. Disposing a service on a busy UI thread can hang instead of closing the device. A TCAN second channel that the config opens should also be usable for sending. All of this should hold for every adapter, and tests should lock it in.

Today the GCAN driver starts its read loop as an async void method. That means an exception thrown by a handler such as ReadCanDataFirstEvent has no task to land in, so it goes to the thread pool and probably takes down the process, including the test host. The loop also keys only on isConnected and shouldStopReading. A close followed immediately by an open sets those back to running values before the old loop has noticed, so the old loop carries on next to the new one. TCAN and PCAN have the same loop shape and so share the reopen problem.

For the reopen case I could make close wait for the loop to finish, but the loop may be stuck inside a slow user handler, and close would then block on user code. Instead I give each loop a generation number taken when it starts. A loop keeps running only while its number is still the current one, and only the current loop clears isReading in its finally block, so a stale loop ending late cannot mark a new loop as stopped. For GCAN I turn the loop into a Task-returning method and discard the task. An exception then ends that loop quietly instead of crashing. While I am in that finally block, I see that it hands the last lists back to the pool even though handlers may still hold them. I change it to return a list only when it is empty.

The dispose hang most likely comes from Dispose blocking on the close. The awaited Task.Run inside close then tries to resume on the caller's context, and a busy UI thread never runs that posted work. Adding ConfigureAwait(false) to those awaits in the close paths avoids the deadlock. PCAN's close should also reset isReading so that a later open can start a fresh loop. For TCAN, the open path initialises channel 1 at the second baud rate when the config asks for it. It closes the device again if any init step fails, and GCAN's comment about a failed channel init needs the same check.

The tests need to pin down each of these behaviours. For the handler exception, a GCAN handler throws once, and the test only has to finish and close without the process dying. For reopen, a theory over GCAN and TCAN holds the first handler call on an event, then sends a second frame while it is held. If a second loop existed it would enter the handler at the same time. The test records any overlap, then releases the handler and waits until both frames have arrived. For dispose, a theory over all three adapters runs Dispose on a background thread. That thread has a synchronization context whose Post silently drops the work. The test asserts that the thread joins within five seconds and that IsCanConnect is false.

I also extend the existing send test with a send on the second channel before closing, so that the added channel 1 setup is exercised. I still need to check how that test chooses its adapter and what the fakes do with a second-channel send.